Some Controller helpers can't be called in extension-method style the way their neighbours can, so callers have to use the awkward static form. Separately, the hot-reserve support checks exclude the 04.03 MP hardware modification through a different enum than the one the rest of the model uses. Both should be made consistent.

Today `OutputsDTUActivity` takes a plain `Controller kp` parameter, while most helpers around it in this static class are extensions. That forces callers into `Xxx.OutputsDTUActivity(kp)` instead of `kp.OutputsDTUActivity()`. Adding `this` to the first parameter is enough. Existing static-style calls still compile, so no caller breaks. The same reasoning applies to `FirstEnumByValue` and `GetEnumItemsByValueController` in another file. Giving the `SortChannelsKP` overloads a default `null` channel also lets callers just re-sort. Their bodies probably already handle `null`, since one guards with `newChannel != null`.

`SupportHotReserveOnQNX` and `SupportHotReserveOnLinux` currently compare `mp.ModificationType` against `HardwareModificationType.KPZ403`. I'm switching both to `KP_Modif.MP_04_03`. I still need to confirm that `ModificationType` is typed as `KP_Modif`; if it isn't, the comparison won't compile. A test should check that an MP controller with modification MP_04_03 reports no hot-reserve support on either OS. It should also check that other modifications still depend on `OnLinux()` and, on Linux, on the HOT_STANDBY capability.